In the connection-string entity, the private helper that pulls the password out of the parsed connection-string values is named like a setter, even though it only reads and returns a value. The name misleads readers and should describe what the helper actually does.

The constructor fills DbUserName, DbUserPassword and DbSslMode from a dictionary of connection-string values. The comment says a missing password becomes placeholder text, so that comparing two entities still works. The username and SSL mode come from an indexer lookup and GetSslMode. The password, though, comes from a private method called SetPassword. That method takes the dictionary, starts from an empty string, and returns a string. It does not assign DbUserPassword itself; the constructor does. So "Set" wrongly suggests a side effect, and it clashes with the GetSslMode call right below it.

I'm renaming it to GetPassword and changing its one call site in the constructor. The body stays the same, and so do the placeholder and try/catch behaviour. Because the method is private, I only need to search this file for other callers, and there should be none. No behaviour changes, so the existing tests still hold: a present password is returned as-is, and a missing one yields the placeholder.